Each form test in this suite repeats the same setup and teardown. It switches to the UI thread, optionally resets the database and applies a few setting updates, starts the form, and closes it in a Finally block. The repetition is easy to get subtly wrong. Some tests rely on the start routine's default instead of resetting the database explicitly, and each new test has to copy the Try/Finally correctly. I want each test body to hold only its own steps and assertions. Every test should start from a fresh database, apply any per-test settings before the form opens, and always close the form.

Right now every test in GridTests, and in the header, start and register tests, opens with `OnUI(Sub() ...)`. Inside that it either calls `StartForm()` directly or calls `ResetDB()`, runs a `Sql(...)` update and then calls `StartForm(False)`. After that comes `Try`, the test body, and `Finally frm.Close()`. That wrapper takes up about seven to nine lines per test. It also splits the tests into two kinds. The parameterless `StartForm()` probably does its own reset, but I would have to check what its optional argument does to be sure. The explicit path passes `False` and does the reset and settings itself.

The need is structural. The per-test differences are small: which settings rows to update before the form starts, and the body. The common part is the thread switch, the reset, the start and the guaranteed close. I'll add a helper to TestUI next to `StartForm`. `WithForm` takes an `Action(Of frmH0315MH)` and an optional SQL string. It always calls `ResetDB()`, runs the SQL only if one is given, then calls `StartForm(False)` and invokes the action inside Try/Finally so the form is closed even when an assertion throws. Always resetting, instead of depending on `StartForm()`'s default, gives every test the same known starting state. That matters for `Common_RoundTaxAndByteTrim` and the plain header tests, which never reset explicitly.

I considered moving setup into a test-class constructor or an xUnit fixture. It doesn't fit well here. The work has to happen on the UI thread through `OnUI`, and several tests need different setting updates applied before the form starts. For example, the decimal places of `KOSU` and the maker/supplier label text depend on SNAME rows read at start. A Theory like `F5_MarksDownPricesAndCosts` builds its update from a parameter. Passing the SQL string as an argument keeps that per-test, and the concatenation with `int279` or `intSetting` still happens at the call site exactly as before. I prefer one string over a second callback because every existing setup is plain SQL.

On ordering, the SQL must run after `ResetDB()` and before `StartForm(False)`. Otherwise a reset would wipe the settings, or the form would start without them. Statements that belong after the form is open must stay inside the action. One example is the `KAKUDOUP` insert in `F12_FailedInsertLeavesNoRowOfTheRun`, which simulates a slip number that is already taken. Multi-statement strings such as the `SYSTM`/`SNAME` pair in `Load_RefusesDuplicatesUnknownItemAndFullGrid` go through one `Sql` call as they do now. When the string is Nothing, the helper must skip `Sql` entirely rather than run an empty command.

Every file that uses the old pattern has to be converted: GridTests, HeaderTests, StartTests and RegisterTests. The remaining tests in those files that I haven't reached yet also need a look, to see whether they still call `OnUI` and `StartForm` directly. The body of each test stays unchanged apart from indentation and closing the lambda with `End Sub` plus the optional SQL argument.

To check the change, each converted test should still pass with the same assertions. The tests that previously relied on `StartForm()` deserve attention, since they now get an explicit reset. For example, `Start_ShowsStaffKeysAndMasters` should still see staff "1" and an empty `Messages`. It is also worth confirming that a failing assertion inside the action still closes the form, so that later tests don't find a leftover window.